Under heavy load, a socket error 10055 (no buffer space) makes the connection loop stop quietly, and the request never gets a callback. This leaves callers hanging. Such failures should reach the request like any other socket error. Callers should also be told when a connection succeeds, before sending begins.

The SocketException handler treats error code 10055 as a special case: it returns early and never calls NotifyError. The comment says so outright: the loop stops and the request gets no callback. So a request that hits buffer exhaustion under load test never hears success or failure. Anything waiting on it is stuck. The smallest fix is to call NotifyError(e) inside the 10055 branch before returning. I want to keep the branch and its comment because that failure mode is worth documenting. I also need to rewrite the comment so it no longer claims the error is dropped.

In the connect callback, the code calls _socket.EndConnect(aResult) and then goes straight to Send(). The request is never told that the connection is up. I'll call _request.OnConnect(true) after EndConnect succeeds and before Send(). That way the call only fires on a real connection, and an exception from EndConnect skips it. A test should force a 10055 SocketException and check that the request receives an error. It should also check that OnConnect(true) fires exactly once before any send.